The video channel view contract has no way to reach the shared digital zoom control or to switch zoom commands on and off. Because of that, the older zoom controllers cannot hand the zoom control to the selected view or update whether zoom is available. The contract needs to expose these.

The video channel view interface today offers point movement (ExecuteMoveToPoint) and ProcessViewSizeChange. It exposes nothing about the shared digital zoom control. The older DigitalZoomController assigns that control to whichever view is selected, and VideoZoomController toggles the zoom commands. Both need a view-level handle for this. The cleanest way is to add a settable IDigitalZoom property to the interface, plus SetZoomCommandsAvailability(bool) and UpdateDigitalZoomAvailability(). The existing Zoom namespace import does not cover IDigitalZoom, so the interface also needs the DigitalZoom contracts namespace.

Every class that implements this interface will have to supply the new members, so I need to find and update all of them. The property has to accept reassignment, and probably null, when the selection moves to another view. Related contracts change alongside this one: the camera's telemetry capability, the frame's IsPanomorphChanged event, and the substrate's play control. A test should check that setting DigitalZoomControl and then reading it returns the same instance, and that the availability calls enable or disable the zoom commands.